The generated wrappers that hand .NET value types over to Python, such as Color, PointF and RectangleF, still refer to the struct-boxing type at its old location directly under the Aspose.PyGC namespace. That type now lives in a dedicated value-types namespace inside Aspose.PyGC, so these wrappers no longer line up with the runtime library. Every generated getter, constructor and method that boxes or unboxes a struct needs to refer to the type at its new location. Otherwise the wrappers for System.Drawing types like PathGradientBrush, Point, Pen and Region cannot build against the current runtime.

In the PathGradientBrush wrapper, the property getters for CenterColor, CenterPoint, Rectangle and FocusScales all have the same shape. Each casts the native handle back to a PathGradientBrush through GenericMarshaler.ToObjInstance and reads the struct-valued property. It then boxes the result in Aspose.PyGC.SiApiStruct<T> and passes that to GenericMarshaler.FromNotNullInstance. Each getter is wrapped in a try block with a catch for PyInterruptContextException. The boxing type is always written out by its full name, so every one of these references depends on SiApiStruct sitting directly in Aspose.PyGC.

The need is that the struct wrapper now lives under Aspose.PyGC.WrpValueTypes. Any fully qualified reference to the old location stops resolving. The same break shows up in the other wrappers I touch alongside this one. In PointF and Point it hits the constructors and the static Add and Subtract helpers. It also hits casts like ((Aspose.PyGC.SiApiStruct<Point>)…).Value.Offset, where self is unboxed and changed in place. Region.GetBounds and Pen's get_Color are affected in the same way.

I could add a using directive for the new namespace, or keep an alias at the old location, but I'm going against both. The wrappers deliberately spell most names out in full, even global::System.Drawing, so that names cannot be captured by anything else. A bare SiApiStruct would break that convention and could clash with another type of the same name. An alias or forwarding type would leave two names for one concept. Writing the new full name, Aspose.PyGC.WrpValueTypes.SiApiStruct<T>, keeps the output regular and easy to grep. Only the namespace changes: the generic argument, the constructor argument and the marshaler calls stay as they are.

The cases to watch are the ones that are not simple constructions. The first is casts that unbox self and then call a mutating method through .Value. They must cast to exactly the new type, or the in-place Offset on a Point would fail at runtime. The second is parameterless constructions such as new SiApiStruct<PointF>(), which are easy to miss when searching for call sites with arguments. Some wrappers also use a shorter style, writing GenericMarshaler without its namespace or using nint, and the rename has to reach those too. Beyond the files I'm editing, probably every generated wrapper that boxes a struct needs the same update. Any template or emitter that produces these references should change as well, or the next regeneration will bring the old name back. I still need to check that nothing else refers to the old name.

For tests, the main check is that the whole wrapper project compiles against the current runtime. Beyond that, a few round trips through Python would be useful. Read CenterColor and CenterPoint from a PathGradientBrush and compare them with the values on the .NET side. Construct a PointF and add a SizeF to it. Call Offset on a Point and confirm that the change is visible in the boxed instance afterwards, which shows the cast still reaches the same boxed struct.